The driver settled chart-of-accounts report has no column for chart codes that a carrier defines for itself. It only picks up the shared, global codes. A carrier that books driver expenses against its own codes, such as a truck wash or scales code, sees those amounts missing from the formatted report. Those codes should show up as columns, with their titles as headers, next to the global ones.

The query that builds the report columns splits each ChartOfAccounts list item in tblListItems on the first dash into Chart_Code and Chart_Title. It then keeps only codes that appear in tblExpenseForm for the current carrier. The inner filter still requires MC_Number IS NULL, so any list item scoped to a carrier is dropped before the expense match runs. The expense rows exist, but no column is ever created for them. I'll widen that filter to accept rows where MC_Number is NULL or equals the current carrier, frmELNEBEX._MC. I'll pass the carrier value as a MySqlParameter through get_dt. That assumes get_dt has an overload that takes parameters, which I still need to confirm. The outer subquery already concatenates _MC directly; I'm leaving that part alone here.

One edge case worries me: the same code existing both globally and for the carrier. That would give two rows and possibly a duplicate column. The caller's loop should be checked for that. A test should seed two carrier-only codes with settled expenses, run the report, and assert that each code becomes a column holding the right amount, with the title text as the header.